Every time the graph control paints a vertical line label, it creates a new -90 degree rotation matrix and never disposes it. This wastes allocations and leaks a GDI+ object on every repaint. The control already keeps one rotation for drawing the y axis label. Vertical line labels should reuse that same rotation, so repainting allocates nothing new and the labels appear exactly as they do now.

The control holds a `Matrix` field, `yLabelRotation`, which the constructor rotates by -90 once. The paint code swaps it in as `g.Transform` to draw the y axis label and then restores `oldTransform`. The vertical line label path does not use it. For each label drawn it builds a fresh `Matrix`, calls `Rotate(-90)`, assigns it and restores the old transform, and that matrix is never disposed. It is the same transform as the field, so I can simply assign the field there. I would rather reuse the field than wrap a local in a `using`, because the repaint then allocates nothing at all. Since the field now serves both labels, I am renaming it `labelRotation` and updating the constructor comment to match. I also have to update its use at the y axis label.

The `Graphics.Transform` setter should copy the matrix, and the field is never changed after the constructor, so sharing it is probably harmless. That is worth confirming. The draw coordinates stay as they are, with `pos` derived from the graph rectangle's top and `ix` passed as the second argument, and the transform is still restored afterwards. So the rendered output should not change. A test should check that the vertical line labels and the y axis label render pixel-identically before and after the change. It should also check that repeated repaints no longer grow GDI object usage.